Every window in the GameScene builder needs a close button, and today each builder has to remember to add one by hand, always next to the HUD button that opens the window. The pairing is duplicated across the report windows, the about-game and about-hardware panels, the fan windows, and the studio, staff, project, contract and creation windows. A window added later without that second call would open but never close. The goal is that any window with a HUD opener gets its close button automatically, while the scene's windows behave exactly as they do now.

Right now every window builder follows the same two steps. It calls Opener with the HUD button name and the window, which creates a button on the hud and wires an EnableDisablePanel "EnablePanel" listener to the window. It also calls CloseButton on the same window. In this file that happens for AboutGames and AboutHardware, the profit, competitor, rating, yearly and general graph windows, and the fan windows. The same pair appears in the studio, staff, project, contract, game-setup and hardware-creator builders. The two calls always sit together, so the close button is really part of "a window that can be opened," and keeping them as separate calls is repeated boilerplate that is easy to forget.

I'll move the CloseButton call inside Opener, at the top, and update its summary to say it also adds the window's close button. Then every explicit CloseButton call next to an Opener goes away. The other option is to have Window add the close button, but AboutProject is created through Window and never passed to Opener here. It is handed over as ManageProjects' AboutProjPanel instead. I should check whether it gets a close button somewhere else. Putting the call in Window could give that sub-panel, and any other opener-less window, a close button it doesn't have today. Tying it to Opener keeps the set of windows with close buttons the same.

The call order changes in places. Some builders called CloseButton after Opener, and now it runs before the HUD button is made. If CloseButton depends on sibling order, or if any code finds the close button by child index, the result could differ, so I should read CloseButton. I also need to search for any window that calls CloseButton twice now, or calls CloseButton without an Opener. A test should build the scene and check that each opened window has exactly one close button and that windows like AboutProject still have none.